The storages service can ask each discovery worker for two more things: what is inside a storage, and which sources a set of credentials can reach. The Azure Files worker does not answer either request yet. Users who set up an Azure Files storage therefore cannot browse the files and folders of its share, and cannot check which share their credentials open. The Azure Files worker should answer both requests, the same way the S3, Blob and Google Cloud workers are being taught to, so that browsing and source selection work for Azure Files too.

Today the Azure Files StorageRequestsHandler only overrides Read. Read builds an AzureFilesStorageMessage from the source and credentials JSON, and the base StoragesRpcService takes care of create, edit, test connection and uniqueness. The base class now has EnumerateContent and EnumerateSources hooks. The other SDK workers are filling them in, so I need to do the same here. To reach the share I need the worker's client factory and its object retriever. I'll add IAzureFilesClientFactory and IObjectsRetriever to the primary constructor. DI registration probably supplies these already, because discovery uses them, but I still need to check that.

For content, I'll cast the message to AzureFilesStorageMessage and create a ShareClient from its credentials. Then I'll reuse GetObjectsRecursive with a fresh StorageDiscoveryInformation, rather than writing a second directory walker that could drift from the one discovery uses. Files already carry Path and Name, so I pass those straight through. Folders arrive as path strings, so for a folder's name I trim any trailing slash and take the last segment. This matches the convention used in the S3 and Google handlers. The walk is recursive, so a deep share returns everything under the folder. That's acceptable for now, but it is worth noting.

Sources work differently from the bucket-based providers. An Azure Files credential names exactly one share, so there is nothing to list. I'll build the ShareClient from the deserialized credentials and call ExistsAsync. If the share exists, I return its name as a single-element list. If it doesn't, I throw an InvalidOperationException naming the share, so the caller sees a real error rather than an empty list. Tests should cover three things: a share with nested folders yields correct ids and last-segment names, an existing share returns exactly its name, and a missing share raises the error.